This file no longer builds. Its database-type switches compare the global database-type setting directly against members of the database-type enumeration. The setting is compared as an integer elsewhere, and the compiler rejects these case labels. Other modules are being moved onto the single `WebConnection.SpineGlobal.DatabaseType` enumeration, so this file must follow the same convention. The goal is for it to compile again and to keep producing the same MSSQL and Oracle SQL as before: the temporary training-group table DDL, the faculty and conducted-by filters, and the HR email recipient query.

Each database-specific block in this file is a switch on `WebConnection.SpineGlobal.GDatabaseType`. Its case labels are written as bare enum members such as `WebConnection.SpineGlobal.DatabaseType.MSSQL`, `MSSQL64Bit`, `MSSQLAzure` and `ORACLE`. The switches pick the SQL dialect. One path builds the `TempTrainingGroupName` table with `dbo.` and `int` for SQL Server, or `number(10,0)` for Oracle. Another filters `TR_FACULTY` and `TR_CONDUCTEDBY` with `<> ''` on SQL Server and `IS NOT NULL` on Oracle. A third concatenates `WebUserGroupIds` with `+` or `||` to find the HR and TR-HR recipients.

The other modules being updated alongside this one write `case (int)...` against the same `GDatabaseType`. That tells me the switch subject is an integer, not the enum. C# does not implicitly convert an enum constant to a case label on an int switch, so every one of these labels is a compile error. The fix is to make the labels integer constants taken from the same enumeration the rest of the codebase is converging on.

I could change `GDatabaseType` itself to the enum type, but that would touch every caller and every module that already casts. Another option is to cast the subject once per switch, as in `switch ((DatabaseType)GDatabaseType)`. That needs fewer edits, but it would leave this file looking different from its siblings, which all use the `case (int)WebConnection.SpineGlobal.DatabaseType.X:` pattern. I'll follow the sibling pattern and cast each label, keeping the fully qualified `WebConnection.SpineGlobal.DatabaseType` so no extra using directive is needed here.

Behaviour has to stay exactly as it is. The casts only change how the constants are typed, so the branch taken for a given setting depends solely on the enum's numeric values matching what `GDatabaseType` is assigned at startup. That is worth confirming, because the sibling modules previously used `Constants.DatabaseType`, `SpineDBType` and `SpineDBCommon.ServerType`. I need to check that the `DatabaseType` members used here have the values the configuration actually stores.

The switches are also not uniform. The two filter switches include `MSSQLAzure`, but the two DDL switches do not. The email query only handles `MSSQL` and `ORACLE`, not `MSSQL64Bit`. None of the switches has a default, so an unlisted type silently skips the block. I'm keeping this task to restoring the build with the current branch sets. The uneven coverage deserves its own look, since an Azure or 64-bit installation can reach some of these paths without a matching case.

Any other file that still uses uncast enum labels against `GDatabaseType` will need the same treatment. The obvious check is a full solution build that comes back clean. For tests, I'd set `GDatabaseType` to the integer value of each of `MSSQL`, `MSSQL64Bit`, `MSSQLAzure` and `ORACLE` and assert the generated SQL. The SQL Server types should get the `<> ''` filters, and Oracle should get `IS NOT NULL` and `||` concatenation. The DDL for the temporary table should match the dialect. A type outside the listed cases should leave the statement unchanged. That locks in both the compile fix and the unchanged output.